When a level ends, the chaser should leave the screen during the exit sequence while the hero walks into the cave, and then return once the next level starts. Today the chaser stays for the whole end-of-level movie. Hiding it only at level end would leave the next level without a chaser, which breaks gameplay.

The next-level movie is being changed so that, right after it switches to movie mode, it runs a ChaserActivator command that turns the chaser off at level end. Nothing in the results scene's nextLevelCommands sequence turns it back on. That sequence runs the step at index 1 to StartLevels with NEXT_LEVEL, then the shared LevelSteps. So after one level transition the chaser would stay gone. I add a ChaserActivator step to nextLevelCommands with doActivate set to true. I put it there, and not in the movie, because the chaser should appear with the new level and not during the cutscene.

The step index is 3. I still need to check that index 3 does not collide with whatever LevelSteps adds, and that it runs after StartLevels. The levelTransitionCommands path, used for the tutorial pass, probably needs the same review. A test should confirm that the chaser is inactive during the next-level movie and active again once the next level begins.